The code still names enum members that the data layer's enums no longer define, such as ProcessingType.Full and DBConnectionType.DBF, so the project does not build. Every reference should point at the current members, and the behaviour each check intends should stay the same.

The data enums have moved on. DBConnectionType now only round-trips CSV and OLEDB, and sibling code is switching TextFile to CSV, Condition to ReduceIfEmpty, and SourceField and LookUpRules to InputDatasetColumn and LookUpRule. Here, the holdings-only shortcut compares against ProcessingType.Full, which I'll point at ProcessingType.Immediate. That is probably the same mode under its new name, but I still need to check the enum to confirm. In PrepareCSVSchemaFile, the guard refers to DBF, which no longer exists.

For that guard, I replace DBF with CSV rather than with OLEDB. Accepting OLEDB would let a non-file source reach schema.ini preparation. The resulting condition compares against CSV twice. That is redundant and worth simplifying, but it now throws InvalidDataException for anything other than CSV. A test should check that CSV passes the guard, that OLEDB is refused, and that a single Immediate holdings query still takes the holdings-only path.